Float values in the game's text data (colours, vectors, shader material settings, car stats, car display offsets) are parsed by repeating the same invariant-culture call at every site. Parsing should go through one shared place, so every loader reads decimals identically on any device locale.

Right now every float field is read with float.Parse(x, CultureInfo.InvariantCulture), written out again at each site. That covers the four components in StringToColor, the two in StringToVector2, the seven material parameters in ShaderDataManager, and the car stats and CarShowOffsetY in DataLoader. Any new site that leaves out the culture argument would quietly misread "0.5" on a comma-decimal locale. I'll add one static helper to Utils, parseFloat, that wraps the invariant-culture parse, and send every float read through it. Inside Utils it is called unqualified. Setting the thread culture globally would also work, but it would change formatting everywhere else, so I'm keeping the fix to parsing.

The helper has to behave exactly like today's calls: invariant culture, and malformed input still throws. That way no data file is read differently. DataLoader then no longer needs the System.Globalization import. I still need to check whether ColorToString or other code in Utils still uses CultureInfo before dropping anything there. A test should run under a culture like de-DE and check two things: that "0.5" comes back as 0.5, and that StringToColor("1,0.5,0.25,1") returns those exact components.